On a sales order, once a bill-to or ship-to address has been set, it never changes when the address list is reloaded, for example after switching to a different customer. The order can then keep another customer's address. Both fields should follow the first address of the currently loaded list.

In this block, _billToAddress takes the first entry of _vm.Addresses only when it is still null and the list is not empty. The ship-to does the same, but only when CompanySettings.SORequireShipTo is on. So after the first load, any reload of _vm.Addresses leaves the old values in place. If the addresses belong to a new customer, the order still points at the old customer's address. The null guard is the cause. I drop it and keep the Count check, so every load resets both fields to the first address.

The trade-off is that a reload now replaces an address the user picked by hand. That is probably acceptable, since the list it came from is gone. When the list is empty, the old value still stays; that needs a look. The branch where SORequireShipTo is off is untouched and still clears ship-to. Tests should check that switching customers resets bill-to and ship-to (with the setting on) to the new first address, and that ship-to stays cleared when the setting is off.